When the game switches from one level data set to another (say from "A" to "B"), the player's progress is lost. Levels they had cleared show as uncleared, and packages they had unlocked are locked again, so the map can't be opened. Progress should belong to the player and carry over when the data set switches. The level layouts themselves should still come from the new set.

Today, when `Load("B")` runs after playing on "A", it brings in B's levels. B's bubble layouts replace A's, with the bomb present only in B, and that part is right. But each level and package also comes back with B's own record, so `levels[2].record.isClear` ends up false and `packages[0].record.locked` ends up true. Only `userdata.record`, such as `useStarCount`, already survives the switch. I think the cause is that level and package records are probably stored or keyed per data-set postfix, the one `DataContainer<Data.Root>.GetPostfix()` reports, while user data is not.

I want level and package records to behave like user data. They should live with the player and not with the data set, while the level content keeps coming from the active set. Keeping a separate record per set is the obvious alternative, but it strands the player on a locked map, so I'm rejecting it. The record loading and saving paths elsewhere still need a look. The test should check that after switching, the bubbles are still B's, the level record stays cleared, the package stays unlocked, and the star count stays at 20.